The row layout has three kinds of items: fixed-width, content-sized and proportional. The content-sized kind measures each item's content against the full available width before any width is shared out. The rules for how the kinds interact are hard to reason about. The row should have one rule only: every item takes a share of the row width in proportion to its size, after the spacing between items is taken out. The public `Row` API should keep only `RelativeItem`, so that row layout is simple to predict and to document.

Today `GetWidths` in `RowSettings` walks the items and switches on `RowItemKind`. A `Constant` item takes its `Size` as width. An `Auto` item is measured against the whole available size and takes the measured width, and the method returns null when that measurement requires more space. A `Relative` item only adds its size to a running total. Whatever is left after the spacing and the constant and auto widths is then split among the relative items. So one row mixes three policies, and the auto branch measures content before its real width is known. That makes the null result depend on the contents of the other items rather than on the row itself.

I'm removing the kind entirely rather than keeping the enum with a single value. With only one way to size an item, `RowItem` no longer needs `Kind`, `AddItem` takes just a size, and `Row` loses `ConstantItem` and `AutoItem`. `RelativeItem` stays with its default share of 1, and its doc comment now speaks of the width rather than the width left over. Any callers of the removed methods still need a look and must move to relative items.

The new `GetWidths` subtracts `Spacing` times `Math.Max(0, items.Count - 1)` from the available width. It returns null only if the result is below `-LayoutOptions.Epsilon`, so null now means the spacing alone does not fit. It then sums the sizes and gives each item `Math.Max(0, left)` times its size over the total. A tiny negative remainder within epsilon is clamped to zero. If the total share is zero, for an empty row or for all-zero sizes, every width stays zero. Tests should pin down several cases: proportional splitting with spacing (for example, shares 1 and 3), a single item taking the full width, zero shares giving zero widths, and a null result when the spacing exceeds the width.